The batch target editor's grid code is hard to read because several names say the wrong thing. The field holding the index of the "last published" column is named as if it were the publish checkbox column. A counter that tallies checked publish cells is named as if it counted unchecked ones. The loop variable for target rows is a terse, oddly capitalised abbreviation. I want these names to describe what they hold, and the grid to behave exactly as it does now, so that later work on publishing does not start from a wrong reading of the code.

The grid setup adds a column for the last publish time (columnLastPublish, with its minimum width set) and then stores mTargets.Columns.Count - 1 in mPublishColumn. That is the index of the last-publish column, taken just before AddFillerColumn runs. Elsewhere the field is only used to write lastTime into a row's cell once a background thread has worked out the publish time. The name suggests something else, though. The class also has mPublishCheck and mPublishUncheck, the "Publish" check and uncheck strings, so anyone reading mPublishColumn would probably take it for the index of the publish checkbox column. I'll call the field mLastPublishedColumn so the name matches the column it points at.

In the target loading code, each row in mTargets.Rows is bound to a loop variable called Dr. The code sets the row's Tag, the Icon, Type and LastBuilt cells, the row's fore colour for deprecated targets and a StatusRowHeaderCell with a wait cursor. Then it starts a thread that later marshals back, sets the last-published cell and resets the header cell. Another block further down already calls its row variable dataRow and does the same last-published update. I'll rename Dr to dataRow so both places read alike and the variable follows the usual lower camel case for locals.

The third name is in the method that returns true when mTargets has no rows. Otherwise it walks every row, and for each row whose cell is non-null and converts to true it increments falseCells. So the counter actually counts checked cells, the reverse of what it says. The result is falseCells <= mTargets.Rows.Count - 1, which is true whenever at least one row is left unchecked. I'll rename it to checkedCells and leave the comparison exactly as it is. Flipping the logic to match the old name would change behaviour, and behaviour is not what needs fixing.

I'm choosing to rename rather than to add comments or restructure. A comment next to a misleading name still leaves the wrong name at every use site. The rename touches only identifiers, which the compiler checks. I'm also not pulling the duplicated last-published update into a helper. That would mix a real change into a cosmetic one, and it probably deserves its own careful look at the thread marshalling.

Dr is captured by the lambda that runs on the new thread and is invoked back onto the UI. The rename has to reach inside that closure, where Dr.Cells[mPublishColumn] and Dr.HeaderCell are both used. I also need to make sure the new local name dataRow doesn't clash with another variable of that name in the same enclosing scope. The later block that uses dataRow is probably in a separate method, but I'll confirm. The field rename has to cover the assignment in setup and both use sites. Renames of this kind belong with the neighbouring cleanups in this editor kit, such as giving the scheduler form's generic labels descriptive names and fixing the stray "to_included" in the RenameLinks comment.

Nothing observable should change, so a test should pin down current behaviour rather than anything new. After targets load and their background publish-time lookups complete, the cell in the last-published column should hold the reported time and the row header should be back to a plain header cell. For the counting method, an empty grid should give true, a grid where every row's cell is checked should give false, and a grid with at least one unchecked row should give true.